Several convenience overloads in the robot controller wrapper, including GetRCLocalHere, GetRCPoint, GetRCPointJointAngle, GoToPoint and MatrixRotateX/Y/Z, store the result of a fuller overload in a temporary `rval` variable and then return it on the next line. The variable serves no purpose. It adds noise and makes these thin forwarding methods look as if they do something more. Please tidy these overloads so each one just hands back the fuller call's result. Behaviour, signatures and return values must stay exactly the same for every caller.

Each of these overloads is a pure forwarder. GetRCLocalHere(robotNumber, rcLocal) calls the three-argument version with null in the middle. The two short GetRCPoint overloads fill in null for the missing local and/or the other object argument. The three GetRCPointJointAngle overloads fill in null for rcLocal, 0 for ljmMode, or both. The three GoToPoint overloads chain downward: the six-argument one passes false as the final flag, and the shorter ones pass null for rcTool and rcLocal. MatrixRotateX, Y and Z call MatrixRotate with fixed axis indices (1,2), (0,2), (0,1) and a sign of 1.0, -1.0 and 1.0. In every case the body is `int rval = ...; return rval;`, and nothing happens between the assignment and the return.

Nothing is functionally wrong. The issue is readability. A named local suggests the value might be inspected, logged or changed before it is returned, and a reader has to check that it isn't. Returning the call expression directly removes that question and makes the forwarding obvious.

I considered going further, for example merging the overloads into one method with optional parameters. That would change the public signatures and could break callers, including compiled callers that bind to specific overloads. It is outside what was asked, so I keep every signature and only change the body. Another option was expression-bodied members (`=>`), but the rest of the file uses block bodies, and I don't know what language version the project targets. A plain `return` inside the existing braces is the least surprising choice.

I need to get the argument lists exactly right, because the defaults are the whole point of these overloads. The ref parameter on jointAngle must still be passed as `ref jointAngle`. The literals 0, false, null, the axis indices and the ±1.0 sign must be copied unchanged. Overload resolution is a quieter risk. Because the arguments are the same expressions, the same target overload is chosen, and a null literal passed where two overloads could both accept a reference type resolves the same way it did before. No side effects or exception paths move, since the call still happens exactly once and its int result goes straight back.

Other places in the project probably use the same temporary-then-return pattern in similar wrappers. They may be worth a look for consistency, but that isn't required for these overloads. No callers need to change because nothing observable changes.

For tests, I want each short overload to produce the same return code as calling the full overload directly with the documented defaults. Examples: GetRCPointJointAngle without ljmMode should match the call with ljmMode 0, and GoToPoint without the flag should match the call with false. For MatrixRotateX/Y/Z, I'd rotate a known matrix and compare it element by element against MatrixRotate with the matching indices and sign. That confirms both the returned int and the mutated array are unchanged, and that jointAngle is still written through the ref parameter.